When a test row has no pair data matching the filter, the report can show a stale subreport left over from an earlier row. Charts from a previous test can also carry over into a test that has none. Each row should render only its own data, or nothing.

Right now the pair subreport is built from `_dataset.Tables[2].Select(filter).CopyToDataTable()`. When no rows match the TestID, TestTypeID, HeadTypeID and PairID filter, CopyToDataTable throws. The catch then skips the assignment to `xrSubreport1.ReportSource`, so the subreport keeps whatever source the last row gave it, and that row's pair data shows up under the wrong test. I want to hide `st` with `SetVisibility(false)` and assign it to `xrSubreport1` before the call that can throw. That way the failure path leaves a hidden, empty subreport in place. The success path probably makes it visible again and fills it later; I still need to confirm that. I'd rather do this than check the row count before CopyToDataTable, because it also covers any other exception the catch swallows. I'll update the comment so it describes the new behaviour.

The same kind of carry-over applies to `_currentCharts`. It keeps the previous test's chart bytes when `TestHasCharts` is false. I'll reset it to a fresh two-slot array before that check. A test should print a row with no matching pairs right after a row that has pairs and check the subreport is hidden. It should also check that a chartless test shows no charts.